The check for "is this menu page the one being shown" exists twice and is written differently each time. The menu tests have their own private copy, which tests z = 10 first and then whether the page is on screen. The debug printout in Program has an inline copy with the two conditions in the opposite order. If the menu ever changes where it places the active page, the two copies can drift apart. Then the tests and the state printout would disagree about which page is up. I want one shared definition that both places use, so they always agree.

Today MenuTests has a private static helper, Shown, that returns true when a page's transform.localPosition.z equals 10 and Program.OnScreen reports the page on screen. LevelButton uses it to pick between m_PanelChapter1 and m_PanelChapter2, and every menu test asserts with it: the main menu after start, the chapter pages while paging with Btn_Next and Btn_Back, the option menu, and the return to the main menu after Escape. Separately, Program.Print loops over the main, option, chapter and end-screen pages. It prints "page: " and the name for each one where OnScreen holds and z is 10. That is the same rule written out inline again.

The trouble is that "the page the menu shows" is one idea stated in two places. The z = 10 value describes where the menu parks the page it shows. It belongs to the menu's conventions, not to one test class. If that ever changes, someone has to remember both spots. The tests and the debug output could then silently disagree, and the printout is probably what I'd reach for when a test fails.

I could leave the helper in MenuTests and have Program call into the test class. That points the dependency the wrong way, since Program is the general harness that already owns OnScreen. Moving the check next to OnScreen as a public static method on Program is the natural place. I'll call it PageShown and give it a short comment saying z = 10 is where the menu puts the page it shows. Then the magic number is explained once. Print's condition becomes a call to it, and MenuTests drops Shown and calls Program.PageShown everywhere, LevelButton included.

I'll keep the same order as the old test helper, z first and then OnScreen. Both parts are plain boolean checks joined with &&, so the order can only matter if OnScreen costs something or has side effects. I'd still glance at OnScreen to make sure it's a pure query. Print used the opposite order, so its output should be unchanged as long as that holds. The float comparison stays an exact == against 10, as before. I'm not loosening it. Whatever sets the position presumably writes exactly 10, and changing the tolerance would be a separate decision. The pause menu line in Print checks m_PauseMenu.active rather than position, and I leave it alone, since the pause menu evidently isn't placed the same way.

Nothing else in this file should need adjusting beyond the renamed calls. The Option constant and the rest of the tests stay as they are. It's still worth searching the project for other inline copies of the z == 10 test, in case another test file or helper repeats it. Those should switch to the shared method too.

For verification, the existing MenuTests already pin the behaviour down. They cover the main menu shown after startup, chapter 1 shown after Btn_Play, chapter 2 shown and chapter 1 not shown after Btn_Next, chapter 1 back after Btn_Back, and the option/main/chapter transitions driven by Escape and Return. If those assertions all pass unchanged against the shared method, the refactor kept the meaning. The negative assertion on chapter 1 matters most, because it proves the method rejects a page that isn't the one in front.